The screen-flow tests cover sign-in and the adventure scenario flow, but they have nothing for the soccer side of the game. Several paths have no checks. Starting a story match should play an unread start scenario before the match confirm screen. Ending a match should yield the manga scene, the result data and the saved result keys. A won story match should return through its end scenario to the right scene. Mini-game phase results and scores should reach both the save call and the end call. Regressions in these flows go unnoticed today, so tests for them are wanted.

The test class boots the game and downloads master TSV files through a helper. It signs in a user from a JSON string and answers server calls through `_server`. It already follows one full flow: a scenario is read, `scenario/read` receives the advId, and the `READING_SCENARIO_ID` pref gets cleared. The soccer flows run on the same machinery, but nothing exercises them. They cover `SoccerStart`, `GlobalSoccerEnd`, the story user's return scene and `SoccerGameScene` with its save and end calls.

Each soccer test needs a story to play against. I plan one setup helper. It writes a single `m_story` row against team 20, with start scenario 100010101 and end scenario 100010102, plus minimal formation, formation param and formation position rows. It then calls `MasterDataManager.Instance.Cleanup()` so the fresh masters get loaded, signs in a user with story 1 unlocked, and sets the current story id to 1. I write the story layout in a comment, because the tab-separated row alone is hard to read. The column order is my reading of the master and should be checked against the loader.

The mini-game test and the start test need a live scene. A scene's own `Start` would run its full logic, which I don't want. So I build the component disabled and run only the shared `SceneBase` `Initialize` coroutine, found by reflection since it is non-public. A mock scene was the other choice, but the real initialisation path is the one that matters here.

For soccer start, the first server answer lists no read scenarios. The flow should reach the `Adv` scene with AdvId 100010101 and next scene `SoccerConfirm`, and the request should carry `"story_id":1`. The second answer marks that scenario read, so the flow should skip straight to `SoccerConfirm`. Both the unread and the read case are pinned.

For soccer end I reuse one canned answer across two tests. It holds a win of 3 to 1, a before-result string with level 4, a story update that clears story 1, and a manga payload with waza 5. The first test checks several things. The request should carry `target_team_id` 20 and the strategy. The manga scene name should resolve to `Shoot_012`, the zero-filled waza asset name should come out right, and the win flag should be set. PlayerPrefs should hold `GAME_SOCCER_RESULT_ID` and `GAME_SOCCER_STRATEGY`. The second test covers the return path. The end scenario should play, story 1 should be clear, and the end scenario id should be 100010102. A return scene that was set should be kept, and after a reset it should fall back to `Clubroom`.

For the mini-game, I record dribble as a success with 30 points, pass as a failure, and defence as a success with 20 points, then save. The save payload has to show shoot as -1, because that phase never ran. That is the edge case worth pinning. The end payload should split the offence and defence scores, the flow should land on `SoccerGameResult`, and `GlobalSoccerGameEnd` should hold the game result. Only this test file needs new `using` lines for the Soccer and SoccerGame namespaces.